The character select page is hard to read and risky to maintain. Its web API calls and load sequences are held in locals named tmp, tmp2 and tmp3, with the same names reused in different places, so it is unclear which request or sequence each one is. The cost-over check after setting the main deck compares against a bare 3111, which hides what that error means and could drift from the error-code definitions used elsewhere. I want clear names and the shared meaning of that error code, with exactly the same runtime behaviour as today.

The page makes several server calls. During setup it builds an observable for API_unit_getHeroList and another for API_battle_getStageInfo, and wraps each in OnErrorRetry with 3 retries one second apart plus a retry dialog before subscribing. In the button handler, the decide path builds a LoadSequenceHandler around a WebAPICallHandler for API_chara_setMainDeck. Its result callback checks for a cost-over error, then branches on _battleData.BTType. Quest starts a second sequence that ends in API_quest_startStage, and StageMaker starts a third that calls API_maker_startGame. All of these live in locals named tmp, tmp2 and tmp3. tmp and tmp2 mean one thing in the setup code and something else in the button handler. A reader has to trace each constructor call to learn which request a variable holds.

Renaming is the whole fix for that part, and the names should say what each thing is. In setup, the two observables become heroListRequest and stageInfoRequest. In the handler, the outer sequence becomes setMainDeckSequence, the Quest one startStageSequence, and the StageMaker one startGameSequence. I considered dropping the locals and chaining StartSequence or OnErrorRetry straight off the constructor or call. That would remove the naming question, but it changes the shape of the code more than I need, and it makes the long nested constructor calls harder to follow. Named locals also make a breakpoint on a particular sequence easy. Each rename has to cover every use, such as the StartSequence calls after the Quest and StageMaker cases and the one after the outer handler.

The second issue is the literal 3111 in the setMainDeck callback. When result.errorCode equals it, the callback calls DCVS_API_ErrorCodeCheck.DoOnCostOverOpenDialog and returns before the battle-type switch. That helper already expresses "cost over", so the comparison should use the named code from the same class, DCVS_API_ErrorCodeCheck.ERROR_CODE_COST_OVER. I'm not adding a new constant here, because the class that owns the dialog is the natural owner of the code. Before relying on it, I need to confirm the constant exists and really equals 3111. If it holds another value, the check would quietly stop catching cost-over responses, and the flow would go on to start a battle with a deck the server rejected.

The new names must not clash with anything in the same or enclosing scopes, since C# forbids a nested local from reusing an enclosing local's name. The Quest and StageMaker locals sit in separate switch sections of one switch block inside a lambda, all within the scope of setMainDeckSequence. They need names distinct from each other and from the outer one, which the chosen names are. They also need to avoid names the file may already use, such as _currentCell or _battleData, and the compiler will not catch a local that hides a field. The retry settings, dialog text, request dictionaries, and the order of checks and early returns all stay as they are.

No other file should need to change, as long as the error-code constant is already public on DCVS_API_ErrorCodeCheck. If it isn't, that is the one place I would have to touch outside this page.

Since the intent is no change in behaviour, a test should pin down the setMainDeck callback. A result carrying the cost-over code opens the cost-over dialog and does not start a Quest or StageMaker sequence. Any other result goes on to the battle-type switch as before. A simple check that the named constant equals 3111 would also catch drift. The setup requests are worth a quick manual run to confirm the hero list and stage info still load and retry the same way.